Several test classes build unique test names their own way. Two have identical private helpers that append a short GUID fragment to a prefix. Many others write out "prefix + Guid.NewGuid().ToString("N").Substring(0, 8)" inline. The duplication makes the convention easy to drift and tedious to change. I want every test in the suite to get unique names, codes, accounts and paths from one shared place, with the same format as today, so a future change to how uniqueness works happens once.

Right now this test class has a private static Unique(prefix) that returns the prefix plus the first eight hex characters of a new GUID in "N" format. It uses that for norm item names, brand names and a product name. Another test class has the same private helper, character for character. A good number of other classes build the same string inline for refund reasons, maker codes, guarantor codes, page kinds, exchange counts, profit object names, bank names, import file paths and profit accounts. It is the same rule written many times, so it is easy for one copy to quietly diverge.

The tests already go through the shared ProgramFixture for helpers like Post. That makes it the natural home for a public static Unique(string prefix) with exactly the current body, and I'll call ProgramFixture.Unique everywhere. I'm not using a base test class: the classes are set up independently around the fixture, and a static helper doesn't change how xUnit builds them. The output must stay the same, prefix then eight hex characters. Some callers depend on that shape. The cash import builds a path by passing "/tmp/cash" as the prefix and appending ".xlsx". The maker helper appends "t" to the code for a second user. So the helper must not add separators or change the length.

Each private copy has to go, and each inline GUID expression has to be replaced. Further test files probably do the same thing, so I'll search the whole test project for the Substring(0, 8) pattern. No new test is needed. The existing tests lean on the uniqueness, since they filter lists by the generated name and assert single rows or counts of one. They should keep passing unchanged, and that passing is what confirms the refactor.